Once a call fails and leaves the SDK's cached service channel faulted, every later call reuses that dead channel and keeps failing until the client restarts. The SDK should recover with a working channel. Cancelling the subscription channel should also stop the periodic polling loop.

The proxy getter takes lockObj and builds a new channel only when safeProxy is null. When a call faults the channel, safeProxy stays non-null, so the getter keeps returning a channel that can never succeed. Inside the same lock I'll check the proxy's CommunicationState first. If it is anything other than Opened, I Abort it rather than Close it, because Close on a faulted channel throws. Then I null the field so the existing creation path builds a fresh one. A test should fault the channel, make the next request, and confirm a new proxy is created and used.

Separately, the loop that sleeps regularInterval only checks cancellationTokenSource. Cancelling CancelSubscriptionChannelTokenSource therefore does not stop it. I'll add that token to the loop condition. The notification settings properties also need DataMember so they serialize.